The image editor page's code-behind is cluttered. It fully qualifies ImageSource with the Xamarin.Forms namespace, and in the saving handler it stores the edited stream in a throwaway local before passing it to the profile. Tidy both spots without changing behaviour.

The constructor captures the file's bytes once, in fileData. It then builds Immagine.Source from a stream factory that opens a new MemoryStream over those bytes on every call. The type is written as Xamarin.Forms.ImageSource. The class is probably a Xamarin.Forms page, so ImageSource should resolve without the prefix, but I still need to check the using directives. If another ImageSource comes into scope, for example from a Syncfusion namespace, the short name could be ambiguous or bind to the wrong type. In Immagine_ImageSaving, args.Stream goes into a local named stream that is used only once, so I pass args.Stream straight to profilo.SalvaImmagine.

Nothing should behave differently afterwards. The save is still cancelled so the editor doesn't write the file itself, the stream still reaches the profile, and Navigation.PopAsync is still called without being awaited. This is only a cleanup. A build that compiles confirms ImageSource resolves correctly. A quick manual check is enough: open an image, save it, and confirm the profile gets the edited image and the page closes.